On the event form, pressing on the title picture box and dragging no longer moves the borderless window, even though releasing the mouse still stops a drag. The drag start needs to work again so users can reposition the form the same way as on the other forms.

Today the form has a PictureBox1_MouseUp handler that clears bFormDragging, but nothing sets bFormDragging to True or records oPointClicked when the button goes down. Without that, the move logic, which probably lives in a MouseMove handler elsewhere in the class, never starts. I am restoring a PictureBox1_MouseDown that sets the flag and stores the click point from e.X and e.Y, matching the handler I am giving the sibling forms. I am not putting a Handles clause on it, because MemberReservation1 wires MouseDown with AddHandler in its constructor. I still need to check that this form's constructor does the same. If it does not, nothing will call the handler. If I also added Handles, the handler could be wired twice.

While in the file, I am shortening OleDb.OleDbConnection to OleDbConnection for consistency with the other forms. That only compiles if System.Data.OleDb is imported, at file or project level, so I need to confirm that. A manual test should check three things. Pressing on PictureBox1 and moving the mouse drags the window. The window keeps the same offset from the cursor as at the moment of the click. Releasing the button stops the drag.